The journal dialog is a drawing book, but nothing painted on a page ever shows up: strokes change the page data and get saved, yet the canvas area stays blank, and it stays blank when a page loads or when I turn pages. The Prev, Next, Save and other buttons also do nothing when clicked, so I cannot move between pages by mouse. Renaming a journal looks like it works, but the title gets lost the next time the server syncs the slot. I want strokes and loaded pages visible, working buttons, and titles that persist.

Right now the dialog holds the page as a flat RGBA byte array, Pixels, sized PageSize by PageSize with BytesPerPixel bytes per pixel. Paint maps a mouse position inside canvasBounds to a pixel by dividing by Scale and copies BrushColor into it. Nothing in the composer draws that array, though. canvasBounds is only used for hit testing and for mapping strokes to pixels, so the canvas is empty no matter what the data holds. Turning pages, loading server data and painting all update Pixels and never reach the screen.

I'll add a dynamic custom draw element over canvasBounds, keyed "canvas", with a draw callback that walks every pixel and fills a Scale-sized square in its colour. Pixels whose alpha is zero are skipped, so a blank page leaves the surface empty rather than painting transparent squares. Redrawing the whole page on every stroke is simple, and at this page size it should be cheap enough. Keeping a separate texture and updating single pixels would cost more code and gain little. A small RedrawCanvas helper, with null checks because the composer may not exist yet, gets called from Paint, from the page change after Pixels is reset, and from the handler that receives journal data. That way a page turn first clears the canvas and then shows the loaded data when it arrives.

The buttons fail because of the mouse overrides. OnMouseDown returns early when the click is outside the canvas and never calls base.OnMouseDown, so the composer's elements never see the press. The same is true for moves and releases. The fix is to pass on to the base class whatever is not a canvas stroke. In OnMouseDown, a click outside canvasBounds goes to base. In OnMouseMove, base is called whenever we are not painting on the canvas. In OnMouseUp, base is called only when no stroke is in progress, and drawing is then reset. I would rather forward than handle the buttons by hand in the overrides, because the composer already knows its elements and their bounds.

The rename bug comes from the title being written only to the client's copy of the stack. The server's stack has no title, so the server's next sync of the slot overwrites it. The network already has SendJournalIdSync, which finds the server slot by inventory ID and slot ID. I'll give it an optional title parameter and a new Title field on the packet, ProtoMember 4, defaulting to empty. The server handler sets the title only when it is non-empty, so existing ID-only syncs keep working. The rename callback then sends the inventory ID, the slot ID from GetSlotId, the journalId and the new text. That needs a Cairo using for Context and ImageSurface as well.

Edge cases are a stroke that starts on the canvas and is released outside it, and a drag that leaves the canvas. In both, drawing is still true, so painting stops at the edge and the release is not forwarded. A page that arrives with the wrong length falls back to an empty array, which then draws as blank.

Tests should pin down these behaviours. A stroke at pixel (5, 7) should produce exactly one filled rectangle at (20, 28) sized 4 by 4 in the brush colour, which implies Scale is 4 in the test setup. Turning the page should leave the surface empty, and turning back should show the stroke again. A mouse down and up at the "next" button's position should advance CurrentPage. After a rename, the title should appear on the server-side stack and one more server sync should be logged.